The TAP adapter checking code is hard to read. Its local names (flag1, flag2, flag3, adapter1, tapAdapter1) say nothing about what they track, and the calls are full of redundant casts: to object on log calls, to TapAdapter on null, and a wrapped Func around the excluded-name check. This makes the adapter selection logic hard to follow and review. I want the status check, the best-adapter choice and the cleanup loop to read clearly, with every result, log message and decision exactly as it is now.

This class decides three things about TAP adapters. The cleanup loop removes every adapter whose NetConnectionID does not contain one of the excludedTapNames. GetTapStatus returns NO_TAP_FOUND, TAP_VERSION_INVALID, TAP_FOUND_BUT_INACTIVE or TAP_OK. GetBestAdapter picks an adapter to work with. The logic is not the problem. The problem is that it is written in a form a person has to decode. In GetTapStatus, flag1 means "some non-excluded adapter exists" and flag2 means "some non-excluded adapter passes CheckTapVersion". flag3 in the second loop, and flag in GetBestAdapter, mean "this adapter carries TapSettings.CurrentTapName". You only learn that by tracing the branches.

I'm renaming by meaning: validAdapterFound, validVersionFound and nameFound for the flags, candidate for the loop variable in GetTapStatus, and bestAdapter in GetBestAdapter. In GetTapStatus the loop variable was adapter1 only because the out parameter is already called adapter. candidate avoids that clash and reads better than a numbered suffix. GetBestAdapter has no such parameter, so its loops can keep adapter.

The other noise is casts. The log calls wrap string literals in (object) casts. Info and Error take an object, and InfoFormat takes params object[], so a string converts implicitly and the casts can go. (TapAdapter) null becomes plain null, since the declared or return type already fixes it. The excluded-name test, written as ((IEnumerable<string>) excludedTapNames).Any<string>(new Func<string, bool>(...)), can become excludedTapNames.Any(x.NetConnectionID.ToLower().Contains) with a method group. The array already implements IEnumerable<string>, so TSource is inferred as string and the group binds to the single-string Contains overload. One thing I checked: with the method group, ToLower() still runs once, when the delegate is built. That is the same as with the explicit Func, so the number and order of evaluations stay the same.

I'm not restructuring anything. The comment above the second loop in GetTapStatus says the first non-excluded adapter with the current name decides the result. I'm leaving every branch, early return and log message text as it is, including the repeated CheckTapVersion call inside GetBestAdapter. Changing behaviour here would mix a logic change into a cleanup and make both harder to review. Any question about that selection order should be handled on its own. The same pass runs through the related files: the inspector's log calls and its NetworkInterface loop variable, TapSettings' registry getters, and TapFactory's repeated registry key, ddinst and driver inf literals. There the literals give way to named constants, and the constant values have to match the old strings exactly.

On edge cases: the null or empty Adapter list still short-circuits to NO_TAP_FOUND in GetTapStatus and to null in GetBestAdapter. Before, the out parameter was assigned (TapAdapter) null first, and it is still assigned before any return. A NetConnectionID that is null would throw at ToLower() both before and after, so nothing changes there.

Because nothing should behave differently, tests should pin the current outcomes. In GetTapStatus: all adapters excluded gives NO_TAP_FOUND. Non-excluded adapters that all fail the version check give TAP_VERSION_INVALID. The current-name adapter at a good version but inactive gives TAP_FOUND_BUT_INACTIVE. At a good version and active, it gives TAP_OK and sets adapter. A current-name adapter at a low version gives TAP_VERSION_INVALID even when another adapter passes. For GetBestAdapter: prefer the current-name adapter, else fall back to the first non-excluded adapter that passes the version check, else return null. For the cleanup loop: only non-excluded adapters are passed to factory.Remove. Matching is by lowercased containment, so the test entries in excludedTapNames should be lowercase.